The save-and-reopen round-trip test for demos checks the effect's timing and layer, the resources, layer visibility and timeline length. It never checks that a parameter value the user edited survives the save and reload. If edited values got lost on save, nothing would catch it. The test should cover that case too.

The round-trip test creates a Sprite effect with CreateEffect and adds a Wood texture resource. It hides layer 3, saves, then reopens the demo with OpenDemo. It asserts the single slice's name, begin, end and layer, the resource tree text, the hidden layer and a time length of 30. No effect parameter is ever changed, so the test would still pass if parameter values were not written to the file or not read back. I want to edit one value through the same UI path a user takes. I select the "Caption" node in the TreeFXConfig tree view and commit a string through the m_pDlgEditString dialog's SetString.

After reopening, the test should query the engine with Engine.Value(strFX, "Caption", 0.0f) and expect "Kept". I read it from the engine rather than the tree view. That confirms the value reached the loaded effect itself, not just the UI. Nodes.Find with searchAllChildren true and index [0] assumes a Caption node exists for Sprite. That is probably the case, but it needs a check. No other code should need to change.